GamePlayMng's private bonus countdown field is now fBonusRemainTime, and the GameSettingMng bonus minutes/seconds fields now hold what their names say. The example host's bonus-remaining helper still assumes the old field name and the old swapped meaning. It must keep reporting correct whole seconds of bonus left.

BonusRemain finds GamePlayMng on "UI Root" and reads its private countdown by reflection, using the name string "fBonusStartTime". Because the lookup is a string, the rename does not break the build. GetField just returns null, and the helper quietly drops to the GameSettingMng copy, which is a frame late. That fallback computes iBonusRemainSeconds * 60 + iBonusRemainMinutes, because those two fields used to hold each other's values. With the naming now straightened out, probably in the code that fills them, that formula would come out wrong too. I still need to check where those fields are written.

I point the reflection lookup at "fBonusRemainTime". I write the fallback the natural way: minutes times 60 plus seconds. I also drop the comment about the swapped fields. I keep reflection rather than adding an accessor on GamePlayMng, since the helper already reads private state this way.

A test should pin two things. First, GetField actually finds the field, so a future rename fails loudly instead of silently using the stale fallback. Second, the fallback turns, say, 2 minutes 30 seconds into 150. The rounding up with Math.Ceiling stays as it is.